When a spreadsheet data source is saved and reopened, the "first row is a header" choice is not kept. The setting should be stored with the saved connection text and restored from it, so a reloaded mapping reads the sheet the way the user set it up.

Right now the spreadsheet source writes a fixed UiText.BQ() value into Prefix and, when it restores, takes hasHeader straight from target.HasHeader. The header choice therefore lives only in that flag and never reaches the saved connection text. The other sources keep their options in saved text: the delimited source in its Prefix builder, the layout source in Suffix. They now set hasHeader from target.HasHeader first and then let the saved options override it. I want the spreadsheet source to do the same. It will write the spreadsheet driver keyword, "HDR=Yes" or "HDR=No", into Prefix. On restore it will treat the header as off only when Prefix contains "HDR=No", compared without regard to case.

When Prefix is empty I fall back to target.HasHeader. A Prefix holding the old fixed text is not empty, though, so it will probably read as having a header, and I need to check whether that matters for existing projects. Tests should round-trip hasHeader as both true and false, cover lowercase "hdr=no", and confirm that an empty Prefix falls back to target.HasHeader.